The HTML and Excel comparison reports each work out the per-status counts for their summary table on their own. Both use the same shared list of statuses, but each filters and counts the results separately. That is the same logic written twice, and the two can drift apart. Both reports should get their status counts from one shared place so their summaries always match.

FhxReport already holds what both exporters share: the column headers and the row builder for results. CountedStatuses is exposed as Friend, though, and each exporter does the counting itself. The HTML exporter selects over it inline to build the Status/Count table. The Excel exporter loops by index, pulls each status and counts matching results for WriteRow. If one of them ever changes how it counts or labels a row, the two summaries silently disagree. So I'm moving the counting into FhxReport as a function that takes the results and returns one row per status. Each row holds the status name and its count, in the order of CountedStatuses. CountedStatuses then becomes Private so no exporter can go back to counting on its own.

I return a List(Of Object()) rather than a lazy sequence. Excel needs Count and indexing to place rows at 5 + i, and HTML only enumerates, so a list serves both. I'll also update the module summary to say it now provides the counts. A test should pin that four rows come out in Added, Removed, Modified, Unchanged order, with zero counts present when a status has no results, and that a status outside the list is not counted.